The free-gold shop test measures the cooldown against the local clock, but the shop takes its time from a network-synced clock, so the check can drift. The test also never checks that the button comes back after the cooldown. Both should be covered.

Right now the test reads "CountDownFreeGold" from PlayerPrefs, subtracts DateTime.Now, and accepts anything from 590 to 600 seconds. The shop probably stores that deadline using TimeFromToGoogle.Instance.Now(), not the machine clock. If so, the two clocks can differ, and the wide window only hides that. I'll subtract TimeFromToGoogle.Instance.Now() instead. With both sides on the same source, the only gap left is the roughly 35 frames run after the claim, so I can tighten the lower bound to 595. The upper bound of 600 stays. The text pattern for 09 or 10 minutes still holds.

The test never checks expiry at all. After the second attempt with an ad ready, where gold must stay at 300, I'll run the host for 600 frames at 0.5 seconds each. That covers 300 seconds, only half of the ten-minute cooldown. Then I'll assert that btnFreeGold is interactable again and txtCountVideo is empty. This checks that the countdown finishes and the UI resets. It relies on Host.Run advancing the synced clock too, so I still need to look at how that clock is driven under test.